When the ad configuration is copied from another instance, only the interstitial and banner limits come across. The per-placement rewarded video settings (shop, gameplay, lack-of-coin, bonus word, subworld, wrong word) are dropped. So fetched or local rewarded-video rules never take effect, and placements use missing settings. The copy should carry every placement's settings, and a config that lacks the wrong-word settings should leave that placement closed.

The copy constructor of UserConfigADs takes InterstitialBeginLevel, InterstitialMaxCount and BannerBeginLevel from the source and stops there. Every rewarded-video placement config on the copy therefore keeps whatever it had before, probably null. AdManager's availability checks read these configs for begin levels and cooldowns such as VideoWaitTime. The new tests set GamePlayRewardVideoConfig.VideoWaitTime on the live config and expect a gameplay video to open at level 5 but not level 4. That only works if the placement configs survive the copy.

For each placement I build a fresh config object from the source one instead of sharing the reference, so that editing the copy does not change the source. The five older placement types are always expected in the data, so I construct them directly. Whether their constructors handle a null argument still needs a look. WrongWordRewardVideoConfig can be missing from older configs. I guard it, so the copy leaves the wrong-word config null, which AdManager treats as a closed placement, and I say that in a comment. Tests should check that each placement's values arrive on the copy, and that a config without the wrong-word block copies without error and keeps that video unavailable.